Several image helpers in the imaging class, namely grayscale conversion, cropping and the normalized box-filter denoise, can only be called as static calls that nest awkwardly. I want them callable fluently on a Mat instance, as in source.GetGrayscaleImage() or image.CropMat(roi). That would make preprocessing chains easier to read, and existing static call sites must keep compiling.

Today GetGrayscaleImage, CropMat and DenoiseNormalizedBoxFilterImage are plain public static methods whose first parameter is the Mat being processed. Code elsewhere probably composes them by nesting, which reads inside-out. Marking that first parameter with `this` turns each one into an extension method on Mat. I prefer this to adding wrapper methods or a separate fluent class. It keeps one definition, it leaves the signatures otherwise untouched, and it lets existing static calls such as GetGrayscaleImage(source) inside the new partial-class files keep working unchanged.

This only works if the containing class is static and non-nested, and it should be, since it is a static partial class. The namespace also has to be imported where instance-style calls are used. I need to check that no other extension method on Mat with the same name and parameters is in scope. Emgu types may also already have a member with the same name, and that member would win silently. Behaviour is unchanged. CropMat still returns a view sharing memory with the source, and the denoise still rejects a null source or a kernelSize of zero or less. A test should call each method in both styles and compare the results.